The method that builds a random 40-card deck uses the variables funcCard through funcCard14 for the card generators it picks. The names say nothing about which pool each generator came from, so it is hard to check the deck's make-up (how many green, yellow and red commons, uncommons, rares and the epic) against the intended recipe. I want each generator named for the pool it is drawn from, so the composition reads correctly at a glance. The generated decks must stay exactly the same, including the order of random draws.

Today the method fills groups such as greenCommons, yellowCommons, redCommons, the uncommon groups and the rarity groups commonCards, rareCards and epicCards. It then calls RNG.RandomFrom fourteen times, storing each result in a Func<Card> named funcCard, funcCard2 and so on up to funcCard14. Four passes of a loop add six cards each, three passes add five each, and one more card is added after the loops. That makes 24, 15 and 1, or 40 cards, which go to PopulateWithShuffledCardsFrom with 40. To see that funcCard7 is a common of any color and funcCard13 is a rare, I have to scroll back to where each was set. That cross-referencing is the whole problem.

I plan to rename each variable for its source: greenCommon1, yellowCommon1, redCommon, greenCommon2, yellowCommon2, greenCommon3, common1 to common3, greenUncommon, yellowUncommon, redUncommon, rareCard and epicCard. Numbered suffixes fit the pools that are picked from more than once. Each pick is a separate RandomFrom call that may return a different card, so the suffix shows they are distinct generators. I could restructure the code instead, for example building a table of pools and counts, and that would make the recipe even plainer. But it would change how and when RandomFrom is called. This deck is built from a seeded random number generator, and the online-play path loads shuffled decks keyed by RNG.RandomSeed. Any change in the number or order of random calls could change the decks that existing seeds produce. A pure rename keeps all fourteen calls in the same order with the same arguments, so the random sequence is untouched.

One edge case is the two generators that are created but never added to the pile: the third green common (funcCard6) and the third any-color common (funcCard9). Their RandomFrom calls still use up random values, so deleting them would shift every later pick. I will keep them in place under their new names, greenCommon3 and common3. Whether they were meant to feed the pile still needs a look, but that is outside a rename. The lone declaration of funcCard followed by a separate assignment is odd but harmless. I will keep that shape and only rename it.

Nothing outside this method refers to these locals, so no other code has to change here. The related renames elsewhere, such as opponentsRedCards, adjacentYellows and pileIndex, follow the same goal of replacing opaque names like n, i and micros. I should check each of those for shadowing, most importantly SetExtraWinPoints, where the parameter now shares the field's name and the assignment must go through this.

A test should fix the seed, build the deck, and compare the exact card sequence against a snapshot taken before the rename. It should also confirm that the deck has 40 cards and that the counts per pool match the loop structure: four of each of the six generators in the first loop, three of each uncommon, the rare and the second common, and one epic.